FormSizeTracker, the helper that remembers a form's size, position and window state in the registry, reads like C++/CLI rather than C#. It marks its bool parameters and returns with marshalling attributes that mean nothing to managed callers. It calls GC.KeepAlive(this) at the end of its event handlers and methods. It also builds throwaway locals, such as an empty subkey array. The same clutter sits in the other shared helpers and forms. I want the class in plain, idiomatic C#, with no change in behaviour, so it is easier to read and maintain alongside the rest of the cleanup.

Right now FormSizeTracker hooks the form's resize, location-changed and FormClosed events when it has a form. When given a registry key it wraps it in a new CRegKeyBT with an empty subkey array, and it optionally loads saved values. The constructor's loadFromRegistry parameter and LoadFromRegx's return value carry MarshalAs(UnmanagedType.U1). FORM_Resize, FORM_LocationChanged, LoadFromRegx and the save routine each end with GC.KeepAlive(this). Neither adds anything. The class is purely managed, so nothing marshals those bools. And `this` is plainly alive while an instance method runs on it and touches its own fields, so KeepAlive guards nothing here.

The fix is to delete the attributes, the KeepAlive calls and the System.Runtime.InteropServices import, which is then unused. I'll also inline the `subkeys` local straight into the CRegKeyBT constructor call. The event hookups, the null checks on form, registry and regx, and the LoadFromRegx logic stay exactly as they are, including the -1 sentinels and the StartPosition.Manual switch when a location was saved. I considered going further and restructuring the nested if-chains. The aim here, though, is to strip the noise and leave the control flow alone, so a reviewer can see at a glance that nothing semantic moved.

Callers should be unaffected, because dropping MarshalAs from a managed signature changes neither its type nor how C# calls it. Overrides need a quick check. BTNetwork_FORM's Dispose(bool) override gets the same treatment, and the attribute on an override parameter isn't part of the override's signature, so it still binds. The same sweep applies to WebVersion.Check, where the explicit (object) cast on suppress also goes since boxing is implicit. It covers BTNetwork_FORM's bool helpers, and CLanguage and ResourceManagerHelper, where the temporaries and KeepAlive calls collapse into direct returns.

For testing, I want to pin down that a tracker built with loadFromRegistry true restores width, height and position from stored values. I also want the form's StartPosition to switch to Manual only when a location is present. Passing a null registry should still skip loading without throwing. After a resize and move, closing the form should still write ww, wl, wt and ws as before.